When jumping to a specific mail page, only the pages before the target slide out to the left and the target slides into view. Pages after the target are left wherever they were, so they can overlap the current page or appear in the wrong place. All later pages should move to the off-screen "next" position, so paging looks consistent in both directions.

The routine that positions pages for a given pageIndex walks bagPageList from 0 to pageIndex - 1. For each page it sets IsDrag and tweens the page to prePagePos. It then tweens the target page to curPagePos with easeInOutExpo over .75 seconds and an OnMoveComplete callback. Nothing touches the pages after pageIndex, and the comment says so on purpose. So if the user was further along and jumps back, or the pages were left mid-move, those later pages stay where they were instead of sitting at postPagePos.

I'll add a second loop from pageIndex + 1 up to bagPageList.Count. It mirrors the first loop: set IsDrag to true and tween each page to postPagePos with the same time, easing and oncomplete, so every page animates the same way. I'll update the comment to match. Edge cases: when pageIndex is the last page, the new loop does nothing. When pageIndex is 0, only the new loop runs. OnMoveComplete will now fire once for each later page too, so I still need to check that handling it more than once is harmless. A test should jump backward and check that every page after the target ends at postPagePos.